In the parameter editor's designer layout, the first and third rows of tablePanel1 are fixed at 50 pixels. Their contents, such as startGroup and probably endGroup, can get clipped or leave awkward gaps at higher DPI or with larger fonts. These rows should size to fit their contents.

tablePanel1 defines four rows. The first and third use TablePanelEntityStyle.Absolute with 50F. The second is AutoSize with 9F and acts as a spacer. The fourth is Relative at 100F and takes the remaining space. Because the two group rows are absolute, their height never follows the real preferred height of the controls in them. startGroup is added to tablePanel1, and the row after the spacer probably holds endGroup. Under DPI scaling, skin changes or localized text, a fixed 50 pixels can be too small and cut off the group's content, or too large and waste space.

I am switching both rows to AutoSize, as the spacer row already is, rather than raising the absolute value. A bigger number would still break under a different scale. I keep 50F as the stored size value; with AutoSize it probably matters little. The Relative last row stays as it is, so it still absorbs leftover height. A test or visual check should confirm that both groups show fully at 100% and at higher DPI, and that the rows shrink to fit rather than stretching.